The image-copy helper looks asynchronous: it keeps a running-copy counter and wraps the copy in a thread-pool style callback. In fact it copies synchronously. I want it written and documented as the plain synchronous copy it is, so callers can rely on the file existing once it returns.

Right now `CopyImage` increments `threadCount`, builds a `WaitCallback` delegate that unpacks the two paths from a string array, and then calls that delegate directly. It never queues it to the thread pool. The copy therefore always finishes on the calling thread before the method returns. The counter always returns to its old value in the `finally`, so the doc claim that "non-zero means a copy is still running" describes behaviour that never happens. The cause is leftover scaffolding: the delegate, the array packing and the `Interlocked` calls add nothing. I will reduce the method to the `File.Exists` check followed by `File.Copy`, drop the field, and rewrite the summary to say the copy is synchronous.

Making it truly asynchronous would break callers that expect the image to be present right away, so I am not doing that. Behaviour is unchanged: a missing source is still skipped, and an existing destination still makes `File.Copy` throw, because there is no overwrite flag. Before removing `threadCount`, I need to check that nothing else in this file reads it. A test should pin down three things: the destination exists when the call returns, a missing source raises no error, and an existing destination still throws.